Several things in the main window behave wrongly. The search box keeps its text when I switch to another list, but the new list ignores it and still shows everything. The search also matches values in columns the list never displays, such as an activity type's bitmap data, so rows turn up for no visible reason. If an ID is typed in a detail dialog, saving can overwrite or copy a different record instead of keeping the edited record's own key. And "new expense entry" from the start page has no effect, so expenses never reach the expense report. All four should work properly and be covered by tests.

Today the list view filters in ZeigeZeilen over every public, non-indexed property of the entity. That is why searching "Bitmap" among the activity types can hit rows: a property that exists but is never shown as a column still takes part in the match. The fix I want is to restrict the match to the displayed columns. EntitätsInfo probably already knows which properties become columns, so asking it for the columns (LiefereSpalten) keeps the grid and the search consistent. Building a second whitelist inside the list view would only drift apart from it.

The search box lives once in the main window and keeps its text when the navigation changes, but the newly active list is never told to apply it. When the navigation entry changes, after the search container is updated, I want to raise the same "Aktualisieren" request the box raises on Enter, so the new list picks up the current term. The test should search for "alPHA" on projects, switch to currencies and expect an empty list, then clear the term and return to projects and see both rows again. That pins down that the term travels with the box and that an empty term restores everything. The existing check that the box keeps focus after Enter stays.

In the detail controller, OK copies every writable property from the dialog's copy onto the target object, the key included. A typed ID on a new object therefore points the save at an existing record, and on an existing object it moves the edit to another key. I'll pass the key's name from EntitätsInfo.LiefereSchlüssel into ÜbertrageWerte and skip it. A new object then saves as a new record, and an existing one stays under its own key. Ignoring the typed value is simpler than validating it. The test creates "ID Alt", creates a new project typing that ID, then edits the new one typing 9999. Afterwards "ID Alt" must keep its ID, there must be exactly "ID Alt" and "ID Geändert", and the changed one must not carry 9999.

For expenses, the Leistungserfassung list only knows its single "new" action, NeuerZeiteintrag. A list needs a way to offer further "new" actions that create a different entity. A protected dictionary from action to entity type, added to the offered actions, lets Leistungserfassung register NeuerSpeseneintrag for Spesen. The action handler then opens a detail through a fresh GuiController for that type, but only when a Kontext exists. That is lighter than a separate list class or a generic second type parameter. The test creates "Spesen Taxi" from the start page and expects it in the Spesenabrechnung list.

In the test file I'll move the search typing into a small Suche helper that finds the text box and invokes OnKeyDown with Enter via reflection. Several tests need it, and the lambda captured in the old test no longer fits.

The edge cases to keep in mind are an empty or whitespace term, which shows all rows, and entities whose key property has an unusual name. The key lookup is the reason I ask EntitätsInfo for it instead of hardcoding "ID". Whether other views subscribe to the refresh request in a way that misbehaves when it fires on every navigation still needs a look.